When a batch of operations is synced, some of their detail lines are not reliably removed from the local database. Details is cleared too early, so lines of other or skipped operations can be dropped before the database sees them. Every operation's lines should be handled, with Details empty afterwards.

Right now `ds.Tables["Details"].Rows.Clear()` sits just after the inner block that runs `SqlCeDataAdapter_CurrentDT.Update`, inside the block that encloses it. Its own comment admits that clearing there drops lines that were already saved and lines of skipped operations. The cause is probably that this block runs once per operation, or only on some paths. The clear then discards rows whose pending deletes have not yet reached the database, or it never runs for skipped operations and leaves stale rows behind. I will move the clear out of that block so it runs once, after every operation of the batch has had its lines deleted. It still runs before the single `SqlCeDataAdapter_Operations.Update` for the whole batch, and the serials stay loaded. A per-operation flush would be the other option, but the batch already saves Operations once, so one clear at batch level matches that.

Another sync routine had the same misplaced clear around `DetailsDA.Update` and already has the same move. A test should run a batch of several operations with one skipped, then check that every processed operation's lines are gone, Details is empty afterwards, and the operations are still saved.